SeasonalAdjustmentAnalysis's constructor only accepts the concrete RecordFactory, so it cannot be built with any other record factory implementation, such as a test double or an alternative registered in the container. It should accept the record factory abstraction like the rest of the analysis plumbing presumably does.

The constructor of SeasonalAdjustmentAnalysis takes a [NotNull] RecordFactory, the concrete class, and passes it straight to the CalculatorWithChannelsBase base constructor along with the converter, logger and task factory. The only other use of its arguments is the usage counter incrementing "Framework.Analysis.SeasonalAdjustment". Tying the parameter to the concrete type forces callers and the DI container to supply exactly that class. I am assuming IRecordFactory exists and that the base constructor already accepts it; I still need to confirm both.

The narrowest fix is to change just that one parameter to IRecordFactory, keeping the [NotNull] annotation, the other parameters and the usage-counter call as they are. I'd rather not add a second overload, because keeping both would leave the container with two constructors to choose between. Because no other file changes, the container registrations that resolve this class probably need a look, to see that IRecordFactory is bound. A test should construct the analysis with a substitute IRecordFactory and check that it builds and that the usage counter is incremented once with that key.